Several enemy behaviours misbehave in play. Killing an enemy of a type the current wave does not hold should still count toward kills but must not pull in a replacement. After quitting mid-stage and continuing, the restored enemies should count as on the field, so one kill brings one replacement, not a flood. When every spawn point is occupied, asking for a random point throws instead of returning one. A charger's knockback pushes the player far past the intended 0.3. A freeze that is reapplied and then cleared leaves the enemy slowed. Enemy tests should pin all of this down.

Start with the spawn points. EnemyPointMgr.GetRandomPoint picks from GetPoints(), which leaves out occupied points. Its own comment admits it throws once every point is taken, because Random.Range(0, 0) returns 0 and indexing an empty array fails. An NPC respawning off screen can hit exactly that case on a crowded field. I'd rather fall back to any configured point than skip the move or return a sentinel. An overlapping spawn is harmless, and callers like NpcAI get a valid position without a new check. The test fills every free point with zombies, waits a tick, asserts GetPoints() is empty, and then expects GetRandomPoint to return one of the original points.

The knockback in Character lerps from transform.position to transform.position plus knockDir times moveLength on every frame. Because the start point moves each frame, the distance compounds, and the player ends up well past the intended length. The current charger test only asserts z < -1f, which really just records the overshoot. Fixing the lerp's start position before the loop makes the slide cover moveLength exactly. The test should then expect the player at -0.3 on z, to one decimal place, with health and stun unchanged. The NpcAI respawn has a related problem: setting transform.position directly lets the NavMeshAgent pull the NPC back, so warping the agent is the right move there. The existing off-screen test covers that case.

Wave replacement is the murkier part. Killing an enemy should count toward lbEnemyKill, but a replacement should come only if the wave actually holds that enemy type. An officer spawned by hand into a zombie-only wave should raise the kill count to 4 and leave the field at 11. After a continue, the enemies restored from the save probably aren't registered as on the field, so the next kill tops the wave up as if it were empty. The test should continue a 16-total, 12-first wave, kill one enemy, and expect exactly 12 on the field. I also want to assert that first-wave zombies carry the "Normal" NpcTag, since replacement probably keys off that.

For freezing, applying Debuff.Freezing, letting it expire, reapplying it and then calling EnemyDebuffClearAll probably leaves animationSlow at the frozen value. The clear path likely never restores what the second application changed. The test should check that officer.animationSlow returns to 1 after the clear. I still need to read how SetDebuff records the slow before deciding where the restore goes.

The quit-and-continue steps currently live inline in a UI test: OnApplicationQuit, deserializing the saved IngameData, setting it through reflection, then loading the Ingame scene. The enemy test needs the same sequence, so it belongs in the shared Play helper, and the UI test should call it from there. Afterwards the test has to cancel the ingame data, so the saved stage doesn't leak into later tests.

WithWaves reads TableMgr.GetStageInfo before anything has booted. That probably works only when another test has already loaded the tables, so it should boot first. Other work goes alongside this. TableMgr parses floats in the invariant culture. Changing the localize setting doesn't reload before the tables are loaded. A dead player shouldn't regenerate health. A second countdown should block input again.